The game-server account is forgotten whenever the game restarts. The login name goes back to empty, so the player has to create or recover the account through the login panel again. The player's bosses and multiplayer messages are keyed by that name. The account should persist across restarts.

Today AccountModel is a plain Singleton that holds loginName and facebookID in memory only. loginName starts as string.Empty and is filled in only by the login panel. Nothing writes it out, so every launch starts with no account, and AccountExists probably reports false until the player logs in again. I want AccountModel to take part in the existing save system the way other models do. MapModel, for one, is also becoming ISavable. So AccountModel implements GetSaveDict and LoadSaveDict rather than getting a one-off storage path of its own.

Only loginName goes into the dict. I leave facebookID out for now. On load I read it with GetValueOrDefault and fall back to string.Empty, so older saves without the key leave the player logged out rather than failing. I still need to check where savables get registered, so that AccountModel is actually included. A test should round-trip a set loginName through save and load, and should confirm that a dict missing the key yields an empty name.